Two sync problems need fixing. The plain upload and plain download sync methods seem to behave like their delete counterparts: they should copy files without acting as the delete variants do. Also, a local operation always works in a hard-coded "Downloads" folder under the current directory instead of the directory the script is actually in, so files end up in the wrong place.

Near the top of the file, the local routine builds its working path as Directory.GetCurrentDirectory() plus "/Downloads" before it assembles the command that depends on subdirs. That suffix is not tied to any setting, so every run silently points at a subfolder the user never chose, and it probably fails when that folder does not exist. I want to use the current directory as it is. Any local folder the user wants should come from changing directory first, not from a fixed name here. I still need to check whether any caller relies on the old suffix.

In the sync switch, the plain upload case passes true as the third argument to UploadDirectory, and the plain download case does the same with DownloadDirectory. That flag is probably what separates a plain sync from the UPLOAD_DELETE and DOWNLOAD_DELETE cases, so the plain methods currently act like the delete ones. I should confirm what that parameter controls in UploadDirectory and DownloadDirectory before I pass false in both plain cases, and leave the delete cases as they are. A test should show that a plain UPLOAD or DOWNLOAD does what a copy-only sync should and no longer acts like the delete variant, and that the local command runs in the real working directory.